Two comments in the viewmodel clone setup open with all-caps labels, "ORDER:" and "HIERARCHY:". They read like shouting tags rather than plain explanations and stand out from the surrounding comments. Reword them as ordinary sentences so the code reads consistently, keeping every ordering explanation intact.

In the clone setup, one comment explains that the clone is measured only after Strip, so removed parts do not enlarge the measurement. A second explains that the clone is parented under _root, which follows the camera, before Measure runs, because Measure skips anything not active in the hierarchy, and everything under the holder is inactive. Each starts with an uppercase tag, "ORDER:" or "HIERARCHY:", and the text after the tag begins in lowercase. The content matters, since both comments guard call ordering that is easy to break when refactoring. Only the labels are noise.

I will drop the tags and capitalise the first word, leaving the rest of each comment word for word, including the continuation line about Measure. I am not touching any code: Strip, SetupRenderers, SetParent and Measure keep their order and arguments. There is no behaviour to test. A quick build is enough to confirm nothing else changed.